The interop layer refers to the native wide string type under the opaque name `std.de`, and its fields are `bm` and `bj`. Every signature that carries a profile id, name, hashtag or file path is hard to read and easy to misuse. The type and its fields should have meaningful names.

Right now `CBenchmarkLibraryImpl_CompareOnline`, `_Get_unwrapped3` and `convert_from_cpp_str` all take a `std.de*`. Helpers such as `GetStringPointer` and `ToManagedString` reach into fields called `bm` and `bj`, and compare `bm` against 8 through a ternary-to-uint dance. That check decides whether the characters live inline or behind a pointer. Nothing in those names says this is a wide string or that `bm` is the reserved capacity. What the type is called is unclear, and the same pattern is repeated across the profile, benchmark and change-list code.

I'm renaming the type to `std.wstring` and the fields on `std.dh` to `_Myres` and `_Ptr`, so the small-string check reads as `8 <= _Myres`. It's a pure rename. Layout and behaviour must not change, so the casts through `std.dj*` and `std.dh*` stay as they are. Every caller has to switch over: the Module1 wrappers, the profile library entry points and the tests' delegate signatures and pointer casts. Tests should keep pinning that `convert_from_cpp_str` round-trips a string long enough to be heap-stored, and that `CompareOnline` resolves through both delegate paths.